Hiding or showing a tap or toggle button currently changes the size of the box collider on its hit object, and showing it again puts back an old size. Show should only affect visibility and whether taps count, leaving the collider's size alone.

Right now Show in button_generic_tap hides the sprite and records isShowing. It also looks up a BoxCollider on hitObject the first time it runs and caches its size in boxSize. After that it sets the collider to zero when hidden and back to the cached size when shown. That cache is taken only once, so any later resize of the collider by other code or by layout gets overwritten with a stale value on the next Show(true). Changing a physics component as a side effect of a visibility call is surprising anyway. The class already ignores taps while hidden, as its summary says, so I drop the collider handling, the box and boxSize fields, and the part of the summary about shrinking.

button_generic_toggle has the same code and gets the same removal, so both buttons keep behaving alike. One edge case remains. A hidden button's full-size collider may now sit over another button and catch its raycasts. I still need to check whether any screens stack buttons like that. A test should pin down three things. The collider size is unchanged after Show(false) followed by Show(true). A collider resize made between calls survives. Taps on a hidden button still do not fire its delegate.